The grid setup in the configurator nodes refers to Janus GridEX enum members that don't exist, such as EditType.Combo, so these node grids won't compile. The Number column must still edit through a dropdown list and commit each pick immediately.

This node configures its RootTable so that Number gets a dropdown with a value list. OnCellValueChanged calls UpdateData at once when the edited column is a combo, so a pick reaches the bound data without waiting for the normal commit. Both places use EditType.Combo, which is not a member the GridEX EditType enum offers. The matching member is EditType.ComboBox, and the Description column already uses its counterpart, EditType.TextBox. The fix is to switch both references to ComboBox.

The assignment and the comparison have to change together. If only one changed, the node still would not compile, since EditType.Combo would remain in the other place. The other node classes carry the same kind of invalid names (Combo, Text, EditButton, WhenCurrent, AutoEdit and similar), and their names have to move to real members the same way. A test should set a Number cell and confirm the bound object updates before the row loses focus, while Description edits still wait for the usual commit.